In GloopNinja, the field holding the camera's motion blur scale during the game is named `oldValue1`. That name says nothing about what it stores, so anyone reading the start-game and EndGame code has to trace it to learn it is the blur value to restore. Give it a descriptive name, with behavior unchanged.

Right now, when the game starts, GloopNinja disables pause, then copies cameraBlur.MotionScale into a private float called oldValue1. In EndGame it writes that float back to cameraBlur.MotionScale, after refreshing the timer and before re-enabling the terrain and ground colliders. Only the comment at the save site explains the field, so the name itself tells the reader nothing. I want to rename it oldMotionScale, which pairs it with the property it mirrors. A general structure for holding saved camera settings would be more than one float needs.

The field is private and probably used only at the save site, the restore site and its declaration. Even so, I'll search the class for any other use before renaming. Nothing about order or values changes, so there is no new behavior for a test to cover. If a test exists, it should confirm that EndGame still restores the original motion scale.